Resource strings with ten or more arguments come out wrong: "%10" is filled as the first argument followed by a literal "0" instead of the tenth argument. Every placeholder should get its own argument. Also, when the lookup fails with an exception, the caller should get an empty string rather than some partial value.

Right now fnGetResourceString walks lstArguments from index 0 upward and calls Replace for "%" + (i + 1) on the whole string. The comment even says so: "%1" is handled before "%10" and rewrites its start. With ten arguments, "%1|%10|%2" becomes "a|a0|b". If I run the loop from the last index down to 0, every longer placeholder is replaced before its shorter prefix. That covers "%10" through "%19" against "%1", and any larger numbers as well. It is simpler than switching to a regex or parsing the placeholder numbers, and it keeps the plain Replace call.

The catch block currently swallows the exception and returns whatever strResult held at that moment. A failure inside the try, probably the missing-key-with-arguments path, then leaks a half-built value. I want it to return "" instead.

Tests should check that ten arguments turn "%1|%10|%2" into "a|j|b", that a missing key with arguments gives an empty string, and that a missing key without arguments still returns the key.